The IRD compiler needs to turn a device description into a C# wrapper class, and registers with conversion formulas are a problem. Today a formula can only be parsed and evaluated at run time. It cannot be written out as C# source, and it cannot be inverted, so a scaled value cannot be turned back into a raw value for writing. We want formulas that can be emitted as valid double-typed C# and reversed whenever that is possible. Both behaviours should be covered by tests.

At present `MathExpression` parses a formula into `INode` trees: constants, variables, negation, and binary operators including `^`. The only thing a node can do is `Calculate` against a dictionary of variable values. The compiler needs two more things from a node: C# source text it can paste into the generated class, and an inverse for writable registers. I add `ToCSharpCode` on each node type, and a `Solve` that accepts only formulas where the target variable occurs exactly once. It then peels operators off toward that variable while building the inverse around a fresh result variable. I emit the expression inline rather than having the generated class call the parser at run time, so the wrapper is plain arithmetic.

There are edge cases in the code text. Constants are written with round-trip formatting in the invariant culture. When there is no `.` or `E`, I append `.0` so that integer division cannot sneak in. Binary nodes other than `^` are always parenthesised, and `^` becomes `System.Math.Pow` because C# has no power operator. For `Solve`, `x * x` fails the single-occurrence check. A variable in an exponent, as in `2 ^ x`, should give null and not a wrong inverse.

The test pins these down. It checks that `-(x * 0.5 - 40) / 2 + 2 ^ 3` evaluates to 26 at x = 8. It checks that the solved form maps 26 back to 8 within 9 digits, and it checks the exact generated string. It expects null from both unsolvable cases, and parse errors for an unknown variable and for an unclosed parenthesis. The test needs `System.Collections.Generic` for the dictionaries. While I am in this test file, I will also check the existing sub-address assertion against the fixture. The null write-register check probably belongs at 0x02, not 0x01.